In the settings code, a couple of methods build a value in a temporary local variable and then return it on the next line. This adds noise without adding meaning. Other files are getting the same readability cleanup. Simplify these methods to return their value directly, with no change in behaviour.

The refresh-rate lookup (RefreshRates) builds a list of the distinct refresh rates whose width and height match the reference resolution. It stores that list in refreshRates and then returns it. DefaultLanguage reads Tweakables.instance.defaultGameSettings._language into lang and returns it. Neither local is used anywhere else, so each is just an intermediate name. I'll return the expressions directly. Elsewhere the cleanup is going the other way, renaming vague locals like num or flag to descriptive names, because those values are used several times. Here the method name already describes the value, so dropping the local is cleaner than renaming it.

Behaviour must stay identical. RefreshRates still returns an empty list when nothing matches. Callers such as RefreshRateSelection still depend on that, and their empty-list indexing problem is outside this cleanup. DefaultLanguage returns the same string. The existing settings tests should pass unchanged. A quick check that RefreshRates returns the matching distinct rates, and an empty list for an unknown size, would pin this down.